The main window's code for spools, isometrics, model comparison and project opening repeats the same few pieces. Each window has its own near-identical helper for posting a notice to its page. Every file prompt is written out in full with its own dispose-and-check logic. There are several JSON option sets that all mean "camelCase names". These copies have started to drift, and each new feature adds another. I want one way to notify a page, one way to ask for a file, and one set of JSON options for both the page and Piping.json. The user should see the same prompts and messages as today.

Today each window partial defines its own notice helper. SpoolsNotice, DiffNotice and IsoNotice each call Js with "window.workbenchX && window.workbenchX.notice(...)" and the text passed through JsLiteral. Only the X differs, apart from SpoolsNotice returning Task<string> where the other two return Task. Every file prompt also spells out the same steps: a using-scoped OpenFileDialog or SaveFileDialog, ShowDialog(this), an early return unless the result is OK, then reading FileName. There are three JSON option sets as well. PageJson uses camelCase with enums by name. DiffJson has the same camelCase policy plus JsonStringEnumConverter. PipingJson uses Web defaults with indentation.

Neither copy is wrong on its own. The cost is that every new export path grows another block, and the copies drift apart. I plan a shared Notice(page, text) that builds the "workbench" + page object name, so "Spools", "Diff" and "Iso" reach the same page objects as before. I also plan an Ask(dialog) that shows the dialog owned by the form, disposes it, and returns the chosen path or null. With that, every caller reads "path ??= Ask(...); if (path is null) return". A path given by the caller still skips the prompt, and cancelling still returns exactly what it returns now: null for the PCF import, nothing for the reports, an empty result for the iso HTML.

I prefer one generic notice over keeping the three wrappers as one-liners around a common core. The wrappers add nothing but a name, and a string argument keeps the call sites honest about which page they address. Ask takes the configured dialog rather than loose title and filter parameters, because the dialogs differ in DefaultExt, FileName and InitialDirectory. A parameter list would keep growing.

There is a small behaviour change in the PCF import. _lastPcfImportFolder used to be updated only when the user picked a file. In the new shape it is also updated when a path is passed in, which seems reasonable to me. The JSON merge needs more care. Rules in Piping.json are read with PipingJson today, and after the change they are read with PageJson. Web defaults are case-insensitive and read numbers from strings, and I need to check whether PageJson behaves the same for the AutoSpoolRules fields. PageJson writes enums by name, and I believe JsonStringEnumConverter still reads integer values by default. Still, existing packages should load unchanged. PipingJson also set WriteIndented, so the code that writes Piping.json needs a look to keep its output formatting. I'll update PageJson's summary to say it covers Piping.json too. The diff window's result serialization switches to PageJson, which should give the page the same camelCase names and enum strings.

In the spools handler, the "newName" case, which answers with AutoSpooler.NewName, comes out of this switch. Before I drop it, I still need to confirm where the page's request for a free spool name gets answered, so the page isn't left waiting. The System.Text.Json.Serialization using in the diff file becomes unused once DiffJson goes.

Tests should pin down a few things. A notice for each of the three pages reaches its own page object with the text escaped. A cancelled prompt writes nothing and returns the same value as today for each export and import. A path passed in bypasses the dialog. Piping.json rules written by the current version deserialize to the same AutoSpoolRules values under the shared options.